On Mono, pressing Cancel in the Preferences dialog does not undo edits. After toggling a True/False setting by double-click or typing a new value and then cancelling, the setting keeps the edited value. Cancel should return every setting to the value it had when the dialog opened, on Mono as well as on .NET, so that users can back out of changes they did not mean to keep.

At present, every PropertyValueChanged event records the changed GridItem together with e.OldValue in m_oldValues, and on Cancel the closing handler probably writes those recorded values back. On Mono's PropertyGrid, e.OldValue already holds the new value. The undo list therefore stores the edited value, and Cancel "restores" the edit. The dialog cannot rely on that event argument, so it has to keep its own record. The simplest reliable source is the settings object as it is when the dialog opens. In the constructor, after setting SelectedObject, I capture every property through TypeDescriptor.GetProperties into a dictionary keyed by property name. The change handler then records the opened value for e.ChangedItem.PropertyDescriptor.Name.

I keep the existing list and restore path unchanged. If the same setting is edited twice, both entries carry the opened value, so replay order does not matter. The summary comment should now say "values the dialog opened with". A test should use the grid the way Mono does: toggle a boolean row through ToggleValue and set a string row through SetValue. It should confirm that the typed value actually reached the settings, then cancel and assert that both settings equal their values from before the dialog opened.